The scene builder cannot yet wire the bag and its entry prefab, the card and bag item views, the card draw's buttons or the sacrifice panel. It needs a hook that runs after the handlers are in place. Scripts placed under a UI parent also need to behave as UI objects, because the panel tests position them by anchored coordinates.

Right now the load path fills every single, closes panels, runs Handlers and then calls Engine.EndLoad. Nothing can run after the handlers are wired. The bag, the card views and the sacrifice panel need the handler-built objects to already exist, since they look up things like the long-press sell object under LianCard. So I'll declare an optional partial hook and call it between Handlers and EndLoad. If no part implements it, the call is a no-op.

Single<T> currently makes a plain GameObject and calls SetParent. A single put under a canvas parent therefore has no RectTransform, so casting its transform, or calling GetComponent<RectTransform>() on it as LianCard needs, would fail. When a parent is given I'll create the object with the existing UI helper instead. That helper probably gives a RectTransform and parents the object. Parentless singles stay plain GameObjects. Tests should check that LianCard's anchoredPosition is set and that the panels load without null references.